Several methods in this code-behind page use local variable names whose prefixes contradict their types. The project's convention is that an `ls_` prefix marks a string and `li_` marks an integer, but some strings are named `le_...` or `li_...` and one integer is named `ls_...`. This misleads anyone reading or changing the Excel upload and header-handling logic. `devuelveHojaTrabajo` also copies values into temporaries it never needs. The names should match the convention and that method should be tidied. Runtime behaviour must not change at all.

The upload handler reads a worksheet, builds a comma-separated header string with `devuelveFileHeaders`, counts cells, and validates them through `headersValidos`. The results live in `le_fileHeaders`, `le_queryHeaders` and `le_celdasValidas`. All three are strings, yet they carry an `le_` prefix whose meaning is unclear. Next to them sit `li_codigoSubEmpresa`, `li_columnas` and `ld_excelHojaTrabajo`, which follow the scheme where the letter after the `l` gives the type. The three strings should be `ls_`.

The reverse problem shows up in two other places. In `devuelveHeadersHomologados`, the row count of `DS_DATOS` is an `int` named `ls_numeroFilas`. In the line-by-line loading routine, the concatenated header list and value list are strings named `li_headers` and `li_valores`, sitting right next to `li_numeroRegistros`, which really is an int. Someone scanning that loop could easily take `li_headers` for a counter. Only the prefixes are wrong in each case. I rename them to `li_numeroFilas`, `ls_headers` and `ls_valores` and keep the rest of each name.

In `devuelveHojaTrabajo`, the parameter `ls_path` is copied into a local `path` only to be passed straight to `File.OpenRead`. The chosen sheet is stored in `worksheet` only to be returned on the next line. I pass `ls_path` directly and return the null-coalescing expression itself. The existing comment above it still describes the logic accurately, so it stays. Returning from inside the `using` block works as before: the expression is evaluated first, and the stream is disposed afterwards. The `catch (FileNotFoundException)` path is untouched.

I considered a broader rename to plain C# camelCase without prefixes. I decided against it. The surrounding code consistently uses the `ls_`/`li_`/`ld_` style, including method parameters like `ls_path` and variables like `ls_nombreHoja`. Switching style for a handful of locals would make the file less consistent, not more. I also leave the parameter `nombreHoja` alone, so the method signature is unchanged, and limit the work to names whose prefix is actually wrong.

All the renamed identifiers are method locals. No other file refers to them, and no public signature, session key or call shape changes. Calls such as `headersValidos(...)`, `cargaRegistrosBDD(...)` and `ws.insertaRegistroImpresion(...)` receive the same values as before, just under new names. Within each method, every use has to change together. In the upload handler that means the assignment, the null check and the argument to `cargaRegistrosBDD`. In the loop it means the reset of `ls_valores`, both accumulations and the insert call. `le_queryHeaders` is only declared and initialised in the lines I'm changing. I still rename it for consistency and will check that any later use in that method gets renamed too, or the build breaks. In practice the compiler will catch any missed occurrence.

Since behaviour is meant to stay identical, tests should pin down the observable outputs. `devuelveHeadersHomologados` should return the `NOMBRE_PIM` values joined by commas, with no trailing comma, including for a single row. `devuelveHojaTrabajo` should return the named sheet when it exists and the first sheet when it does not. The loading loop should pass the same header and quoted-value strings to `insertaRegistroImpresion` for a sample file. Running the existing upload flow once against a known workbook should also confirm the success message is unchanged.